Each time a lock request is handled, the lock timer gets another subscription to its tick handler, so after several requests the handler fires more than once per tick. Queued lock replies should be passed on exactly once per tick, however many requests came before.

In this file there are three places where a lock reply is queued. Each one stops `_lockTimer`, sets its interval to 50 ms, subscribes `Lock_Tick` to `Tick`, and restarts the timer. Nothing ever unsubscribes the handler. Because C# multicast delegates keep every subscription, after N trips through these paths a single tick calls `Lock_Tick` N times. That probably duplicates or garbles how queued replies reach the main window. The same pattern appears in several other windows, so those need the same fix.

The smallest change is to unsubscribe `Lock_Tick` just before subscribing it again. Removing a handler that is not attached does nothing, so the first pass still works. The other option is to subscribe once at construction, which would mean working out where the timer is created in each class. The unsubscribe keeps every edit local and matches the existing style, including the `new EventHandler(...)` form where a file already uses it. A test should trigger a lock path several times and check that `Lock_Tick` runs once per tick.